The global curve solver in GlobalSolvers can only be prepared through its existing setup paths, not for the new index-based curve span trees. Callers searching one such tree for a curve property need a single entry point that configures the per-thread solver for that search.

IwGlobalCurveSolver has a per-thread Instance that holds trees, variable counts, a search interval, a property type, a target value and optional vectors. The new index-tree solvers, IwCPGlobalSolverRef and IwCCGlobalSolverRef, each have a static Init that fills their thread instance. The curve-property search has no matching entry that takes an IwTreeRef<int>. So I am adding a static SetUp that follows the same pattern. It puts the tree in m_apTrees[0] and sets m_lNumTrees and m_lNumVariables to 1. It also stores the interval, the property type, the property value (as m_intersectionValue) and the vectors.

Unlike the point solver's Init, I leave m_apTrees[1] alone. That is probably harmless because m_lNumTrees bounds the walk, but I should check it. I also need to check whether a solution array or tolerance must be reset between calls, since the instance is reused on each thread. A test should run SetUp twice with different trees on one thread and confirm that the second search sees only its own settings.